On a fresh machine, the kiosk tests fail because files and folders the site creates when its login page is first opened, such as Config/ConfiguracionGlobal.config, are not there yet. Tests should run the same on a new machine as on one where a browser already visited the site.

The test helper Kiosko builds an HttpClient around a handler that keeps its own CookieContainer and does not follow redirects, then calls the kiosk's endpoints directly. A real browser always loads Home/Login before any client call, and that action creates files and folders the rest of the site relies on, Config/ConfiguracionGlobal.config among them. The tests skip that step, so on a new machine the first call that needs that configuration probably finds it missing. On a machine where someone has already browsed the site, the files exist and the tests pass, which hides the problem.

I want that first Home/Login request to happen exactly once per test run, before any Kiosko instance does its own work. A static constructor does that: it builds a throwaway Kiosko, calls Get("Home/Login"), and disposes it, so its cookies and session do not mix with the tests' sessions. I still need to confirm that Kiosko is disposable. Putting the request in the instance constructor would repeat it for every test and add an extra request to each session. A one-time fixture setup would tie the fix to each test class that uses Kiosko. Building a Kiosko inside its own static constructor is fine, because the runtime lets the type's constructors run while it is still initialising. One edge case: if the site is down, the static constructor throws a TypeInitializationException, and every use of Kiosko then fails. A test should check that a clean run, with the Config folder deleted, passes.